On Android, the notification soft ask ("Stay in the loop") never appears. When notifications are off, the permission reads as Undetermined, which the app doesn't treat as "not yet decided". So new users are never offered notifications after sign-up, and coming back from a chat always goes to the rate prompt. Android should get the soft ask like other platforms.

The `PermissionStatus` enum has both `NotDetermined` and a separate `Undetermined`. On Android the notification permission comes back as `Granted` or `Undetermined`. The flow code probably checks for `NotDetermined` or `Provisional` before offering the soft ask, so on Android that branch is unreachable. The chat-closed test even documents this: it turns `NotificationsEnabled` off and still expects the rate branch. Rather than adding `Undetermined` to every check that tests for `NotDetermined`, I'll make `Undetermined` an alias of `NotDetermined` in the enum. Every existing comparison then covers Android at once. Any switch with separate arms for the two values would stop compiling, which is worth checking.

The tests have to follow. A signed-up driver should model a device where notifications are already on, so it skips the soft ask and existing flows keep landing on the tabs. The chat-closed test then no longer turns notifications off and only pins the 7-days, 3-uses and 120-day rate rules. A sign-up test on a fresh device should pin the soft ask, the system prompt, and then the location ask, ending with both permissions `Granted`.